The date-range filter panel used by the operation chooser dialogs no longer compiles. It refers to a DateRanges type that is not visible from this file. It also carries namespace imports that no longer resolve or are no longer needed. The panel should build again against the current business and data layers, so that the date filter on the sale and reservation lists keeps working.

DateRangeFilterPanel passes default(DateRanges) as the third argument to filter.SetData in two places: ClearFilter and GetDataFilter. The bare name no longer resolves here. The enum is probably nested in FilterDateRange, so I'll qualify it as FilterDateRange.DateRanges at both call sites. I'll keep the default value, so the behaviour doesn't change: the picker values are pushed first, and then the base clear or GetDataFilter runs on them. I won't add a using alias, because the nested name states plainly where the enum comes from. The Subevidence and Templates namespaces under Operations are imported but nothing here needs them, and they likely no longer exist, so those usings go.

This is part of a broader alignment. OperationChooseDialog moves DataFilterLabel from Warehouse.Business to Warehouse.Data in the constructor arguments it passes to this panel. I should still check that the panel's constructor parameter types match that namespace. A test should build the panel, set both pickers, call GetDataFilter, and check that the range round-trips. It should also check that ClearFilter still reloads the pickers from the reset filter.